When a user has a leave (a sick note, for example) that starts before the day being calculated and ends after it, calculating only that day counts it as an absence. If the user has no punches, the day's hours show as absent seconds, not exception seconds, and the day is not linked to the leave. A day covered by a leave should be treated as an exception whether or not the calculation period includes the leave's first or last day. Otherwise attendance reports charge absences that were already justified.

The calculation for a single day with no punches should pick up any exception record that covers that day. The symptom is that a leave starting two days before the calculated day and ending three days after it is ignored. The most likely cause is in how exceptions are selected for the calculation period. The filter probably checks whether the exception's start or end falls inside the period, not whether the two intervals overlap. That works for leaves that begin or end within the calculated range, but misses one that contains the whole range. The safer condition is the plain overlap test: the exception starts before the period ends and ends after it begins. I still need to check whether that filter lives in one query or is repeated in the per-day exception lookup.

I don't want a fix that widens the calculated period to the leave's bounds, because that would recalculate days the caller never asked for. The period stays as requested and only the selection condition changes.

The test sets up an 08:00 to 17:00 timetable, a daily shift and a user shift around the day, plus a leave from two days before to three days after. It calculates only that day. It should pin down three things. Exception seconds must equal the full nine hours of duty. Absent seconds must be zero. Exactly one AttDaysExceptions row for that AttDays must point at the leave's id, which proves the leave itself was applied, not just some default.